The NPC crafting, recycle, material exchange and crafting recipe windows open at their default position instead of a sensible spot on screen. They should open at a consistent, visible position near the top of the game scene. Separately, the recycle window's help and status text should not resize itself to fit its content.

In CreateCraftingWindows each crafting-related window is built with only Parent and Visible set. NPCCraftingBox, NPCRecycleBox, MaterialExchangeBox and CraftingRecipeBox therefore appear wherever their control's default Location leaves them, probably the top-left corner, and that looks wrong. The simplest fix that matches the existing object-initializer style is to give each one an explicit Location in the same initializer: Point(320, 40) for the crafting, recycle and recipe windows, and Point(240, 40) for the material exchange dialog, probably because it is wider. I prefer this to computing a centre from the scene size, because that would add layout logic these windows don't otherwise need.

The recycle view's HelpLabel and StatusLabel also need AutoSize = false. Otherwise the text resizes the labels instead of fitting their layout. Changing the StatusLabel text at runtime would then move things around. Those labels probably still need explicit sizes set. A check should open each window and confirm it appears at its set spot, fully on screen at the minimum supported resolution, and that long help or status text stays inside its label bounds.